The number-list helpers in the utilities code carry small bits of clutter. There are local copies of parameters that add nothing, a format string given a throwaway initial value, and a garbled comment ("to add to remover rounding error") on the rounding step. Nearby helpers have similar leftovers. This is a cleanup pass that tidies these up so the code reads plainly and is easier to maintain. Every generated list must stay exactly as it is today.

In the volume-list method, a local `max` copies `maxVolume` only to be compared in the `while` loop. `SamplePullupSpeedNumbers` does the same with `max = stop`. Both aliases are never reassigned, so I can compare against the parameters directly with no change in behaviour. The loop bounds stay `<=`, so a negative `maxVolume` still yields an empty list, and I update the comment that mentions `max` to name `maxVolume`. In `SamplePullupSpeedNumbers`, `format` starts as `""`. The switch in the loop probably assigns it on every path before the `double.Parse(String.Format(format, incValue))` call. If so, I can drop the initializer and let the compiler's definite-assignment check confirm it. If the compiler objects, that shows a path that would have formatted with an empty string, and I need to look at it. I also reword the mangled rounding comment to say it removes the rounding error.

I keep the format-and-reparse snapping as it is, because the existing comment explains it stops 0.1 steps from drifting. The same kind of tidying applies elsewhere: a verbose `IsExist`, a redundant `(int)` cast on `buffer.Length`, a stray double semicolon, and an unneeded `charFileName` copy. Tests should pin the exact string lists, including the leading-zero behaviour with `AddZero`, the negative-max empty case, and a pullup run like 0.5 to 3.